Two things go wrong on the climb. A player standing on the corner of a rock cannot jump away from it. A short tap outward from a side rock should land the player on the ice just beside and above it. From there, a jump should be weaker than a normal one and should show the ice jump indicator. At the moment neither case behaves reliably, and play gets stuck or wrong. Both should work, and tests should cover them.

In `Player`, a landing is registered whenever the player is not on the floor, vertical velocity is zero or falling, and `IsStanding()` holds. Nothing checks whether movement is active. So a player parked on a rock's corner, or placed somewhere by the game (for example at `LastJumpPosition` on revive), can be counted as landed at an odd moment. The next jump then misbehaves. I'll add `Movement.Active` to that landing condition so only real movement produces `PlayerOnTheFloor`. I'd rather gate it there than special-case corners in `IsStanding()`. The corner is only one symptom of landing checks firing while movement is inactive. The revive test should also check that no `PowerUpButton` appears after teleporting the player back. Changing the landing rule may move heights in other tests, so the power-up height assertion probably needs a tighter range and a follow-up climb.

For tests in this file, I'll place the player at (1.25, 0.3), let it settle, climb once, and require height above 1. For ice, I'll climb left until some `Ice` sits at x > 0 about 0.3 above the player. Then I'll tap right for 0.03 s and expect to rise about 0.6 onto the ice. After that, jumping left should show `JumpIndicatorIce`, start with horizontal velocity of about -0.6 times `jumpVelocity.x`, and return to the side rock's height. Climbing on must still leave the game Running. The search loop is capped at 60 rounds of two climbs each, so a layout with no ice can't hang the test.